The entity classes build their field lists in LoadFields by calling a FieldManager method named AddField. That name is misleading. Each call hands back a field description that the entity then puts into its own FieldCollection, but the name suggests that the manager itself stores or registers something. Whoever maintains these classes, this manufacturer entity included, has to guess whether the call has side effects. I want the field-lookup call named for what it returns, and used that way in every LoadFields, with no change to which fields are loaded or how they are typed.

Today LoadFields in this class resets FieldCollection to a new list of FieldInfo. It then adds eleven entries, each from GARRERIAMain.FieldManager.AddField. Each call passes TableName, a column name from MANUFACTURER_ID through DESCRIPTIONS, a DbType, and the result of string.IsNullOrEmpty on a short literal. The list is filled by FieldCollection.Add at the call site, so the manager call only supplies the FieldInfo. That is why the name AddField misleads: it reads as a mutation, while its value is a lookup.

My fix is to have every caller use the manager's lookup under a name that says it returns field information, GetFieldInfo. I am keeping the argument list exactly as it is: table name, column name, DbType, and the boolean. That way the rename cannot change behaviour. I considered leaving AddField in place and only documenting it, but the misleading verb would still show at every call site. I also considered making the manager push into the entity's collection itself. That would change ownership of FieldCollection and reorder responsibilities, which is far more than this needs.

Several details have to survive the change. The literal arguments to string.IsNullOrEmpty are evaluated exactly as before. The non-empty ones such as "2", "13", "1" and "6" yield false. The empty ones, for CREATED_DATE, UPDATED_DATE and IS_ACTIVE, yield true. Column order also has to stay the same, because anything that depends on position in FieldCollection would break otherwise. Some DbType choices look odd, such as COMPANY_CODE typed as Boolean here while it is String in the assets-group entity. That probably deserves a separate look, but I am not touching types in a rename.

The same pattern repeats across the project. The assets-group entity uses this.GARRERIAMain.FieldManager. The reason entity uses the unqualified form. The Hrm_Job entity casts GARRERIAMain to GARRERIAMainBase and passes literal false. All of these callers need the same switch. The FieldManager class itself needs a look to confirm how the method is declared under its new name. I also need to decide whether an obsolete AddField forwarder is worth keeping for code I cannot update. If none remains, the compiler will flag any caller I miss, which is the most reliable inventory.

There are some edge cases to check. Any caller that reached AddField through reflection or a string name would not be caught by the compiler. I should search for the literal name once before relying on a clean build. Where GARRERIAMain is cast to GARRERIAMainBase, the method must be reachable through that type. That probably holds if it lives on the shared FieldManager, but it should be verified.

A test should pin down that LoadFields for this manufacturer entity still produces eleven FieldInfo entries in the same order. Each entry should carry the same column name, the same DbType, and the same boolean flag, with true only for the three empty-literal columns. A second check per entity, or a build-level search, should confirm that nothing still calls the old name. Then the rename cannot leave a mix of both names in place.